The UI field models in the radio management layer cannot be bound to the business layer. Every field reports itself as always applicable, visible and UI-valid, its editability depends only on the UI-side flag, and the MVO default and dynamic flags are always false. The values these settings really have in the business-layer node are never consulted. We want a field to be buildable over a business-layer node, take its name from that node, and report what the node says about those states, so the screens match what the radio model allows.

Today the field base class hard-codes its state. Applicable and the UI-valid flag return true. The display check returns true once it has passed its early-out cases. Editability is just the isEditable backing flag, and UseMVODefault and IsMVODynamic both return false. There is no reference to any business-layer object, so nothing the node knows about applicability, visibility, validity or editability can reach the view. The concrete fields (bool, string, range, list, collection) have no way to take a node either.

I'll give the base class a constructor that takes an INode, keeps it in a Node property with a private setter, and copies the node's Name. The existing properties then read from the node instead of constants. Each lookup goes through a lazily filled nullable cache (blApplicable, blVisible, blUIValid, blEditable, blUseMVODefault, blIsMvoDynamic), so repeated binding reads don't keep calling into the business layer. A null node must keep today's behaviour: Applicable, visible and UI-valid fall back to true. Editable, UseMVODefault and IsMVODynamic are only properties of IField, so a node that is not an IField (a record set under a collection field, for example) counts as editable, with both MVO flags false. Editability combines with the UI flag rather than replacing it, so a UI-side lock still wins. The display property keeps its existing early false returns ahead of the node's visibility.

The caching means these values go stale if the node changes. The cached fields probably need clearing in CleanCacheData or a similar refresh path, and I still need to check whether that already happens. The subclasses need matching constructors. BoolField and StringField also have to write their values back to the node, and StringField should re-read the node's value when its cache is cleaned. SetCategory and Set need to carry their record set and record.

Tests should cover several cases. A field with no node reports applicable, visible, valid and editable as before. A field over a node copies its name and reflects each flag from the node. An IField that is not editable makes the field non-editable even when isEditable is true. A non-IField node leaves the field editable with both MVO flags false.